If music is switched off and then back on while the theme is still fading out, the theme does not come back. It ends up stopped or silent. Switching music back on at any moment should leave the theme playing at its normal volume.

Right now PlayThemeInChannel starts PlayThemeInChannelFadeCoroutine when a different theme (or a null "stop" request, as SetMusic(false) probably issues) meets a playing one. The coroutine fixes the name it will play when it starts. When the fade ends, it stops the source, restores prevVolume and plays that name. A request that arrives mid-fade still sees introMusic playing. The same-name branch leaves it alone as "already playing". Then the pending fade stops it anyway, so the last request is lost.

I will keep the wanted theme per channel in a dictionary. While a channel is fading, a new request only overwrites that entry. At the end of the fade, the coroutine reads the entry and clears it. I could stop the coroutine and start it again instead, but then the restore of prevVolume would be skipped and the volume would stay at its mid-fade level. Letting the fade finish keeps the volume correct. A null request during the fade still means stop, and a third theme replaces the pending one. The test turns music off, turns it on 0.3 seconds later, waits, and then asserts introMusic is playing at volume 0.6.